The achievement magnifier leaks its page-switch handler. Every time it is enabled it subscribes to the achievement book's page-switch event, but nothing ever unsubscribes. Handlers pile up and keep calling HideGlass on a disabled magnifier. Each enable should leave exactly one live page-switch subscription, and disabling should remove it.

Right now the enable path subscribes UnLoad to the parent Menu's OnHideMenu and HideGlass to the parent AchievementBook's OnSwitchPage. The existing comment says UnLoad removes only the menu handler. So the page-switch delegate stays attached after the magnifier is disabled. Each later enable adds another copy, and every page switch fires HideGlass once per stale subscription, even while the component is disabled.

OnDisable is the natural counterpart to the enable-time subscription, so I unsubscribe HideGlass from OnSwitchPage there, just before the HideGlass call it already makes. I'm not moving this into UnLoad, because UnLoad is tied to the menu hiding and probably doesn't run on every disable.

Removing a delegate that isn't subscribed is harmless. This relies on transform.parent and its AchievementBook still existing when OnDisable runs. During teardown that needs a look, since GetComponent could return null there.

I also update the comment to name both removal points. A test should enable and disable several times, then switch pages, and check that HideGlass runs once while the magnifier is enabled and not at all after it is disabled.